When the channel rate is changed on a channel whose sensor is a USB inline pressure sensor, the sensor's own sample rate is left as it was. The sensor types handled just before it already get this. It should be reset to 0 on the sensor first. If that reset cannot be applied, the channel rate should stay at its previous value and not silently go out of step with the sensor.

In the `ChannelRate` setter, the sensor types handled just before this point already get their sample rate dealt with, and the setter returns early when that fails. A `UsbInlineConfigurationViewModel` matches none of them, so it falls through and the new rate is taken while the sensor keeps its old sample rate. I'll follow the same pattern. I set `Configuration.SampleRate` to 0 and run `ApplySensorSettingsCommand`. That command already pauses the channel and charting, writes, reads back and replaces the edited copy, so `CanExecute` turning false again is my success signal. Writing to the sensor directly from here would bypass all of that.

If `CanExecute` is still true afterwards, the apply did not take. Then I put the previous `SampleRate` back in the edited configuration so the form doesn't show a stray pending 0. I restore `channelRate` to `curRate` and return. The `ChannelRate` change notification is raised through the dispatcher's `BeginInvoke`, so the binding refreshes after the setter finishes. If the sample rate is already 0, there is probably nothing pending and the rate change just goes ahead.

The apply command itself also needs to restart listening and charting when the write or read-back throws, so I'm wrapping that part in try/finally. A test should check that a failed apply leaves both `ChannelRate` and `SampleRate` at their old values, and that a successful one lets the new rate through.